Meeting invitations sent from the mail helper break in a few ways. When the meeting body contains commas, semicolons, backslashes or line breaks, the generated calendar text is malformed, and mail clients may misread or truncate the description. Sending also fails outright when c:\temp is missing or not writable, because writing the debug copy of the .ics file throws. Separately, the Norwegian work-order notification HTML has an unclosed table tag. Invitations should send reliably with the body shown intact, and the work-order mail should render properly.

The method that builds the text/calendar alternate view drops s_body straight into a string.Format template for the VCALENDAR content. iCalendar text values treat backslash, semicolon and comma as special, and a raw line break ends the property line. So any ordinary multi-line body or punctuation corrupts the DESCRIPTION. I escape the body before formatting: backslash first, so I don't double-escape the escapes I add, then ";" and ",". Line breaks become a literal \n, handling "\r\n" before lone "\r" and "\n" so a CRLF yields one \n, not two. A null body becomes an empty string instead of throwing. I only apply this to s_body. Summary and location probably need the same treatment, but I'd check how they are used before touching them.

The method also writes content to c:\temp\test.ics with a bare StreamWriter. The comment already admits that a missing or unwritable folder throws and no view gets added. That debug write shouldn't be able to block sending. I wrap it and catch IOException and UnauthorizedAccessException only, which covers a missing directory and denied access, and let other failures still surface. I keep the write rather than delete it, because it is used for the integrity check, and I update the comment to say the file is skipped while the view is still added.

Finally, the work-order HTML template has `<table border="1"` with no closing `>`, so the #WorkOrderLinks# markup gets folded into the tag. I add the `>`. Tests should check that a body containing "a,b;c\d" plus CRLF comes out as a\,b\;c\\d\n. They should also check that building the view succeeds when c:\temp doesn't exist.